When a signing step fails during a cancellation, the follow-up request that finalizes the operation with the error sends the wrong operation id: the one from the input parameters instead of the one the cancellation was started with. It should use the same id the success path uses, so the finalization refers to the operation that was actually started.

In the error branch that handles `fex`, the code resolves `IFondosManager` and builds a `FinalizarOperacionRequest`. It fills the error code, error text, second factor and token from `fex.OperacionFirmaFinalizar`, but takes `OperacionId` from `InputParameter.IdOperacion`. The existing comment states the mismatch itself: the success path uses the id returned when the cancellation was started, and this path does not. Because starting the cancellation yields its own operation, finalizing with the input id probably targets the wrong operation, or one the backend does not expect to close.

The fix is to read the id from `responseIniciar.IdOperacion`, like the success path, and to rewrite the comment to match. That is better than keeping the input id, because the started cancellation is the thing being finalized. I still need to confirm that `responseIniciar` is in scope and non-null at this point in the error branch. A test should fail the signing step and check that the finalize request carries `responseIniciar.IdOperacion`, not the input id.